The charging settings of a heat sink (charging priority, priority under PV surplus, upper charging limit in percent, and connection height at the buffer) can be edited on the sink rows, but they are lost on save. `Z_AnlageSenke` does not store them, so every reload comes back with defaults. Once the table has columns for them, these four values should be written and read back reliably. "No limit" and "no height given" must stay distinct from a real value of 0, because a height of 0 means the bottom of the buffer. It should also be possible to read the existing sinks of all plants in a project at once, ordered by plant and rank.

Today the repository writes a sink row by building a list of column and value pairs. It keeps only the columns the table actually has (`spalten.Contains`) and issues the INSERT from that. The list stops at `Kopplungsseite`, and the row mapper reads nothing beyond it either. `Z_AnlageSenkeModel` already has `Ladeprio`, `Ladeprio_PV`, `Ladegrenze` and `Anschlusshoehe`, so the values go in and never get stored. The sheet-level code says so openly: its saved-state projection drops the charging settings "die keine Spalte haben". With schema step 424 adding the four columns, the repository is now the missing link.

I add the four pairs to the write list and rely on the existing column filter. That way a database that has not yet run step 424 still saves without error and simply skips them. I prefer this to a separate UPDATE or a hard dependency on the schema.

For the sentinels:
- `Ladegrenze` is written as NULL unless it is above 0.
- `Anschlusshoehe` is written as NULL unless it is at least 0, because 0 is a valid height meaning the bottom.
- The model's default for height becomes -1 so that "no value" reads as -1, not 0.

When reading, `Ladegrenze` can go through `Kommazahl` directly, since NULL or absent presumably yields 0. Height needs a null check on `StilleDb.Feld` first, falling back to -1. I should confirm that `Feld` returns null both for a missing column and for a database NULL.

The priorities are plain integers where 0 means "nach Vorgabe", so they go straight through. I also expose a per-project read of the existing sinks by passing the project id into `Lesen` with id 0 for the plant. I still need to check that `Lesen` filters and orders correctly in that branch.

The sheet code must carry the four fields in both directions and in its comparison projection, using the same sentinel rules, or the saved-equals-edited check will report false mismatches.

Tests should pin down these cases:
- A round trip of all four values.
- A height of exactly 0 surviving as 0.
- A limit of 0 and a height of -1 being stored as NULL and read back as 0 and -1.
- Saving against a table without the new columns still succeeding.